The function spec types its PSQL action with the unclear `A.Q`. The procedure and view specs use the same type, so none of them says what they hold. The action should be declared as the create-or-replace action used elsewhere for DDL, so the code reads clearly and stays consistent across specs.

Today PSqlFunctionSpec takes `A.Q action` in its constructor and exposes `A.Q Action { get; }`, documented as the PSQL statement to run. The name `A.Q` tells a reader nothing. The sibling specs, PSqlProcedureSpec and SqlViewSpec, carry the same `A.Q` in both the constructor and the property. The table DDL path is moving to a CreateOrReplaceAction enum with members such as CreateStrict, CreateOrReplace and Replace, so the specs should use that same concept.

I am changing the constructor parameter and the property in all three specs to `V1.CreateOrReplaceAction` together. I am not adding a conversion layer, because that would keep the unclear type alive. Every caller that builds these specs or reads `Action` still needs a look, because a switch over the old values has to map onto the new members. A test should pin that function, procedure and view creation with each action value behave as before, in particular strict create and replace on an existing object.